Binding pages to an evaluation item goes wrong when the saved binding file has no entry for that item, for example an item that is new in the tender file. The binding should be recorded and saved alongside the existing entries, so newly introduced items can be bound like any other.

RefeshBindNode looks up the entry in lstEvalItemBind that matches the model's StepID and ItemID with FirstOrDefault. It then assigns OperType, StepType and BindFileName on the result and rewrites the whole list to XML. Its doc comment assumes the entry already exists, either from GetEvalStepList or from the loaded file. When the saved EvalItemBind.xml predates an item, the lookup returns null. The property assignments then fail, so the binding is never saved. The simplest fix is to fall back to the incoming model and append it to the list before the updates run. Matched entries keep their current behaviour. I also need to update the doc comment so it no longer claims the entry must exist.

The test should seed EvalItemBind.xml with only C12 under STEP01. It then binds C13 to pages 4 to 5 and reads the saved binding back. It should pin down that C12 is kept and C13 follows it in that order, and that C13's range reads "C13:4-5".